This user control in Modules.Projects.Controls reads its user-facing strings through a bare `Messages` name: the required-field notice, the invalid-image alert and the already-exists message. Sibling controls are moving to the explicit resource class. The control should resolve these texts from the `Resources.Messages` resource class without ambiguity, so the project builds and shows the same localized strings as before.

The control currently uses the unqualified `Messages` in five places. In page setup it sets `LblDetail.Text` and `LblDetailReferenciel.Text` to `MsgRequiredField`. The else branch of a save path passes `MsgRequiredField` to `MessageManager.AlertMsg`. The image upload check alerts with `MsgConfirmSaveImage` when `Objects.Commun.Commun.ValidateImage` rejects the extension. The referential branch shows `MsgExistData`. Inside namespace `Modules.Projects.Controls`, the simple name `Messages` probably binds to something other than the intended resource class, or to nothing at all. That is the likely reason neighbouring controls are switching to `Resources.Messages`, either written inline, as `global::Resources.Messages`, or through a `using Messages = Resources.Messages` alias.

I'll qualify each use as `Resources.Messages` to match the ProjectNew control. A file-level alias would touch fewer lines, but it hides where the name resolves. One thing needs a look: a `Resources` name nested under `Modules` would shadow the root, and in that case `global::` is needed. The keys and the logic around them stay exactly as they are. A compile is the main check. After that, a quick run should confirm that the required-field label appears on load and that an invalid image extension still triggers the alert.